When new surplus (盘盈) lines are added to a stock count, the check for duplicate detail lines misses a case. If two or more new lines share a key, and an existing line also has that key, the save goes through. The key is item and warehouse at warehouse granularity, or the fuller key at default granularity. The new lines still duplicate an existing line, so the save should be rejected with the usual "相同明细行" validation error. Both granularity checks need this fix. Lines that duplicate only each other must still be accepted.

Right now both checks compare two totals. One is how many keys appear more than once across all lines (comparerOldList). The other is how many keys appear more than once among the new lines only (comparerNewList). A difference throws the ValidationException. That works when one new line hits one existing line. It fails when a key has, say, two new lines and one existing line. That key counts as duplicated in both lists, the totals match, and nothing is thrown. Since the all-lines list always contains the new lines, the two totals can't tell "duplicated only among new lines" apart from "duplicated among new lines and also clashing with an existing line".

So I'll decide key by key instead of comparing totals. A key that occurs more than once across all lines is accepted only if every line with that key is new. That means its total count must equal the count of new lines with the same key, matched with StockCountDetailComparer. I look up the new-list entry with Where plus Sum on that same comparer. This keeps key equality consistent with how both groupings were built, and if no new entry matches, the sum is zero. Keys that were already duplicated among existing lines still get rejected. I believe that matches what the old check did in that case.

The warehouse-granularity and default-granularity blocks use the same rule, so both change, along with their comments. Tests should cover these cases at each granularity: two new lines plus one existing line with the same key throws; one new line plus one existing line throws; two new lines alone with a shared key pass.